The redirect generator form has small bits of clutter that make the output code harder to read. In the Apache and IIS branches, target and source paths are converted to strings even though they already seem to be strings. The .htaccess-builder and Zeus branches copy the source text box into one-use local variables with misspelled names before passing it on. I want this tidied so the generation code reads plainly, with the generated redirect rules exactly the same as today.

In the Apache branch, each rule's target is built from `toPath.ToString()` with `%` and `$` escaped as backreference characters, then `[R=301,NE,NC,L]` is appended. In the IIS branch, the match url is built from `fromPath.ToString().Substring(1)`, which drops the leading slash, then regex-escaped and HTML-encoded. `Replace` and `Substring` are called right on the result, and the paths are probably plain strings already, so the `ToString()` calls add nothing. I'll confirm the declared types of `toPath` and `fromPath` before removing them. If either turns out to be something like a `Uri` or `StringBuilder`, dropping the call would change meaning or fail to compile.

The builder branches, `HtAccessBuilder` and `ZeusBuilder`, each copy `textBoxSource.Text` into a local, `tabSeperatedURLS` and `tabSeperatedURLS2`. Each is used once, and the names are misspelled and numbered only to avoid a clash within the switch. Passing `textBoxSource.Text` straight to `ImportMappings` removes both locals. The `Verbose` setting and the `GetContents` append stay as they are.

None of this should change the output, so the check is a regression check. Feed the same tab-separated mappings through each generator mode and compare with what the current code produces. Include targets that contain `%` and `$`, so the escaping is still applied. Include source paths with quotes, ampersands and regex metacharacters, so the leading-slash drop, regex escaping and HTML encoding in the IIS `match url` still come out identical. Sibling forms are getting similar handler-name and naming tidy-ups alongside this.